The barcode cancel and lookup code in the Goods_GC area still reaches the current user and database helper through bare `UserSys` and `DataDB` names. The rest of the project reaches them through `CommonAll`. These call sites need to use the same `CommonAll` access, so the code resolves consistently and keeps building.

Right now the cancel routine formats `P_BarCode_Goods_Cancel` with `UserSys.UserInfo.UserCode` and runs it through `DataDB.BizCommon.SQLSearch`. The goods lookup runs `P_Get_BarCode_Goods` through the same bare `DataDB` helper. Other modules already reach these objects through `CommonAll`: the Goods cancel code already calls `CommonAll.DataDB.BizCommon.SQLSearch`, and the same move to `CommonAll` is happening in Package, CPRK and the Goods_GC forms. These unqualified names are probably left over from before the move, so this file should follow the same convention. I'm not adding a `using` alias, because every other call site uses the full `CommonAll.` prefix.

The behaviour has to stay the same. The same stored procedures get called with the same arguments, `BizMessage.ShowReturn` still handles the result, and the null or empty check still returns null. A test should confirm that cancel passes the logged-in user's code and that an empty lookup still returns null. I still need to search the project for any other leftover bare `UserSys` or `DataDB` references.